The term tree web part loads its tooltip stylesheet, jquery.qtip.min.css, from the SemanticSearch layouts folder and not from GraspServiceApplication's own. Where that folder is missing, the tooltips come up unstyled. The web part should take the stylesheet from its own layouts folder, as it does its other CSS and scripts.

The registration block in the TermTreeView web part builds a URL from SPContext.Current.Site.Url. It registers three stylesheets with CssRegistration. The two dynatree stylesheets come from /_layouts/GraspServiceApplication/Scripts/dynatree/, and termtreeview_webpart.js also comes from GraspServiceApplication. The qtip stylesheet is the only one that comes from /_layouts/SemanticSearch/Css/. That path probably goes back to an older project name. It only resolves where that other solution is deployed, so on a farm with just Grasp the tooltip CSS comes back 404.

The fix is to point that one registration at /_layouts/GraspServiceApplication/Css/jquery.qtip.min.css and leave the other registrations alone. I still need to check that the solution deploys the file to that Css folder. If it does not, the package has to get it. I also want to grep the rest of the project for other leftover SemanticSearch layout paths. A test that renders the web part page should assert that the emitted link for jquery.qtip.min.css points under GraspServiceApplication and that no link points under SemanticSearch.